Simple classes like InstallationData and much of the ObleBex screens and services are cluttered with NoInlining attributes on every constructor, getter and setter, plus empty constructors. This makes plain data holders hard to read. They should be clean auto-properties with unchanged public shape.

Right now InstallationData declares an explicit empty public constructor and four properties: DownloadResult, DownloadFileName, Version and Group. Each accessor is marked with MethodImpl(MethodImplOptions.NoInlining), which is the only reason System.Runtime.CompilerServices is imported. The attribute does nothing useful for a plain data bag. It only blocks the JIT from inlining trivial accessors and turns each property into seven lines. The same pattern shows up in InstallResult, LaunchData, InstallInfo, the page and view-model classes, and the services, so I'm cleaning them all together rather than leaving the style inconsistent.

For InstallationData I'll write one-line auto-properties and drop the empty constructor, because the compiler supplies the same parameterless public constructor. Object initializers that set these properties still compile. Accessibility needs care. InstallInfo.IsSoftwareVersion has an internal setter that must stay internal. I also need to drop the now-unused using directives. Any test only needs to confirm that the properties round-trip values and that the types still construct with no arguments.